On a machine with no browser set up, clicking a web link in the About dialog throws an unhandled exception and the dialog does not stay open normally. The click should do nothing visible instead: no error, and the dialog stays open. Asking the Excel import dialog to show the sheet where no program can open it should fail the same quiet way.

Right now linkLabelOutils_LinkClicked and linkLabelWelvetec_LinkClicked pass the label text straight to Process.Start. When no program can be started for the address, that call throws a Win32Exception, and nothing catches it in the handler. I'll wrap each call and catch only Win32Exception, writing it to Debug. A broader catch would be wrong: an empty label text throws a different exception, and the existing comment says that case is left uncaught, so it should stay that way. The Excel columned import dialog starts the sheet with Process.Start(Filename) when checkBoxViewExcelSheet is checked, so it gets the same guard, and the dialog then stays open.

For the About dialog, a test should open it from menuItemHelpAbout. It should raise OnLinkClicked on linkLabelOutils with its first link, then assert that no exception came out and that the dialog is still Visible. The import test should check the view-sheet box and assert that doing so throws nothing.